In the cheque-outcome save path, the code copies the open data context `cmd` into a second local, `_AccountsysDataContext`, and then inserts and submits through that alias. This makes it look as if two contexts are involved. The save path should plainly use one context, with no change in behaviour.

The update path deletes the existing `Acc_CheckOutCome` row through `cmd` and submits. It then assigns `cmd` to a local `_AccountsysDataContext`, builds the new `Acc_CheckOutCome`, and calls `InsertOnSubmit` and `SubmitChanges` on that local before committing `cmd.Transaction`. The local is only a reference copy of the same context, not a new instance, so the insert already runs inside the same transaction. The cost is readability: a reader has to check that the alias really is `cmd` to trust that the delete and insert share one transaction. The cheque-income form has the same pattern with `con = db`, and I am removing that alias in the same pass.

I am deleting the alias and calling `cmd.Acc_CheckOutComes.InsertOnSubmit` and `cmd.SubmitChanges` directly. I am not creating a fresh context, because that would take the insert out of the transaction. Nothing else in this block probably uses the alias, so removing it needs no other edits. A test should pin down two things. Updating a cheque should still replace the row within one committed transaction. If the insert fails, the delete should not persist on its own.